Changing the top-edge settings on the catalogue page saves them right away, but that save also writes any catalogue edits the user has not saved yet. Those edits should stay unsaved until the user commits or discards them. Separately, when switching to another catalogue and choosing to save first, the combo box jumps back to the old catalogue. It should show the catalogue the user picked.

The settings handler fills ObenErsteFeld and ObenFolgeFeld and then calls App.Db.SaveChanges() so the setting is stored at once. The context is shared, though. If _katalog is tracked and has pending edits, those edits go to the database too, even though the comment says this save is independent of _geaendert. I plan to take the catalogue's entry only when it has a nonzero Id and is not Detached. I clone its CurrentValues, reset them to OriginalValues, save, and restore the clone in a finally block so the edits come back even if the save throws. I prefer this to detaching the entity because it leaves tracking intact. A new catalogue with Id 0 is skipped. I still need to check whether that unsaved new entity is tracked as Added, because this save would insert it. Collections or owned entities are probably not covered by CurrentValues.

For the combo box: DarfVerlassen probably saves, and that save reloads the combo with the old catalogue selected. Before Anzeigen(k), if the selected item is no longer k, I call KatalogeLaden(k.Id). Tests should check that a setting change does not persist pending catalogue edits, and that the picked catalogue stays selected after save-on-switch.